The servant collection dialog lists the role's servants and its summon places, but the player cannot act on either. There is no way to send a chosen servant to a chosen place, or to call a servant back from a place. Players need both actions from this dialog so they can arrange their servants without going elsewhere.

DlgServantCollection today has only the two scroll views, _servantView and _summonView, plus the cached mServants list, so it can display but not act. I'll add two buttons, wired in OnInit through SetOnClickCallback and null-checked so a prefab without them still loads. Summon reads the selection of each view through CurSelectlIndex (an odd spelling, but it is the existing property). It sends only when the servant index is within mServants and the place is non-negative. Recall sends a servant id of 0 for the selected place, and only when the host servant exists and GetSummonServant(place) returns something, so an empty place or a missing selection produces no command. I'm not adding a separate recall message because the server probably treats id 0 as clearing the place. That needs a check on the server side.

UEC2SCmd also needs a CmdServantSummon(tid, location) that fills a UEGSC2SServantSummon and sends it. The existing view refresh should redraw the summon cells when the server's update arrives, but that still needs a look. The test starts with two places and one servant already summoned. It should summon the second servant into the empty place and assert the label and role.summoned[1]. Then it recalls from the first place and asserts that the first label clears, that place 0 is gone from role.summoned, and that the second place is untouched.